Sorting RFIs by due date comes out backwards. Choosing ascending shows due dates from latest to earliest, and choosing descending shows them earliest to latest. The list should follow the direction the user picked, so the most urgent RFIs can be found.

The list is built with a date ordering, then OrderByDescending on WorkflowState != WorkflowState.Closed, so open RFIs come before closed ones. After that, the whole list is reversed when !isDescendingSort holds. That condition is inverted. The base ordering probably already runs by ascending due date, so reversing it on an ascending request flips it to descending, and a descending request gets no reversal and stays ascending. The fix is to reverse only when isDescendingSort is true. The comment beside the condition says "ascending" where it should now say "descending", so it needs updating to match.

The comment also notes that reversing flips the open and closed groups, so under ascending sort the closed RFIs come first. That grouping effect deserves a separate look. A test should check the direction each flag produces, for example with open RFIs due the 1st and 5th and a closed one due the 3rd, for both values of isDescendingSort.